Callers across the codebase refer to the form-cap source and applies-to enum values by other spellings, such as ListDialog, LookupCtrl, alToolbar, alRightClicklistMenu and alAll. Those names don't exist today, so that code fails to compile. Accept those spellings as synonyms for the existing values, with no change to the numbers or bits, and give the lookup helper an applies-to type it can test.

Right now the source enum has only ofcNotSet, ofcList and ofcLookup. The applies-to flags enum has only Toolbar (0x1), ContextMenu (0x2) and LookupMenu (0x4). Callers, though, write ListDialog and LookupCtrl for the sources. For the flags they write a whole family of names: alToolbar, fcatToolbarCheckedItem, the enmFormCapsAppliesTo* names, Entities and Searches, alRightClicklistMenu, fcRecordSelected, and alAll. Some other enums in this namespace and in DG.Controls need the same fix, so I'll handle them all the same way. Rewriting every call site would be wider and riskier than adding aliases as extra members of the existing enums, each equal to an existing value.

Entities maps to Toolbar. Searches is Toolbar|ContextMenu. alAll is all three bits. Because these are aliases, Enum.ToString on a shared value may now return an alias name instead of the original. Anything that depends on the names still needs checking. The lookup helper also tests an eAppliesTo.LookupCtrl flag, so I'll add a small [Flags] enum with LookupCtrl = 0x4, the same bit as LookupMenu. A test should check that every alias equals its underlying value and that the composite ones have exactly the expected bits.